In the coil component view model, GetFeatureCode builds its lookup of coil components in a local variable named just "d". The name says nothing about what the dictionary holds, which makes the matrix lookup harder to follow for anyone maintaining the feature-code logic. The variable should have a descriptive name. Behaviour must not change at all.

GetFeatureCode switches on the feature string. For "circuit" it fills a dictionary with the FPI and circuit selections. For "quantity" it adds the size only when SelectedSize is not null, then adds the rows. In both cases it asks the first matrix row whose FeatureCode matches _featureCodeA or _featureCodeB to resolve the option value through GetFeatureValueFromComponents. The logic is fine. The trouble is that the dictionary is called "d", so a reader has to trace the Add calls to learn that it maps component keys to selected values. I'll rename it to "components", which matches the method it is passed to, and leave the comments in place.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, and the method is virtual, so overrides are unaffected. I won't restructure anything else. The First calls still throw when no row matches, and the conditional size entry stays as it is. Existing tests of the circuit and quantity feature codes, if any, should pass unchanged, and a build is enough to confirm that every use was renamed.